The two budget actions that post topic money, 写入外拨资金明细 on the 课题资金到账及分解 form and 写入配套资金明细 on the 配套资金下达及分解 form, have no automated coverage. They should add each line to the topic's outside-fund or matching-fund rows and recount the topic's remaining plan. A mistake here goes unnoticed and corrupts topic budgets: a line that overwrites instead of adding, a fiscal line booked as non-fiscal, or a stale remaining figure. I want tests that pin this behaviour down against the database.

The outside-fund arrival action runs against a Rate_BudgetTopicWBDZ sheet. That sheet hangs off a split account, which hangs off a split line, which points to a topic. The action has to find that topic, then add each RATE_BUDGETTOPICWBDZL line into RATE_BUDGETTOPICWB under the matching XMCODE_XID. The sheet's FUNDNATURE decides whether the amount goes to CZAMOUNT or FCZAMOUNT. The matching-fund release works the same way but on a shorter path: a Rate_BudgetTopicPTPF sheet points straight at its topic, and its lines land in RATE_BUDGETTOPICPT. Both actions then have to refresh a remaining figure on RATE_BUDGETTOPIC, either WBUSEDREMAIN or PTUSEDREMAIN.

I want tests rather than more reading because the rules are easy to get subtly wrong. A line for a project that already has a row must increase that row, not replace it, and must leave the other fund column alone. A line for a new project must create a row. The remaining figure must come from the new totals, not the old ones. I drive the actions through the existing Run helper, with the action name, form key, sheet id and form caption, so the whole path is exercised. That includes how the form resolves the sheet. Calling some internal routine directly would skip that.

For the outside-fund case I build the full chain: topic 881300031 with WBISUSED 0, the split line, the split account, and a WBDZ sheet whose FUNDNATURE is 财政资金. The sheet has two lines, 300 for project 881300041 and 200 for 881300042. I also seed an existing WB row for 881300042 with AMOUNT 100, CZAMOUNT 0 and FCZAMOUNT 100. Ordered by XMCODE_XID, I expect two rows afterwards. The first is 300, 300, 0, a new row that is all fiscal. The second is 300, 200, 100: the fiscal column grows by 200 and the non-fiscal 100 is untouched. WBUSEDREMAIN should then be 600, the WB total of 300 plus 300 minus WBISUSED of 0. That one assertion checks both the accumulation and that the recount reads the updated rows.

For the matching-fund case I use topic 881300051 with PTISUSED 20 and a PTPF sheet with one 50 line for project 881300041. Afterwards the RATE_BUDGETTOPICPT row for that project should hold 50, and PTUSEDREMAIN should be 30, which is 50 minus the 20 already used. There is no existing row here, so this case covers the insert path for matching funds. A nonzero used figure proves that the subtraction happens.

One thing still needs a look: whether these tables accept rows with only the columns I supply, or have required columns I have to fill. I also assume the action finds the topic through SPLITCODE_XID, SPLITID_XID and TOPICCODE_XID. If the lookup uses other keys, the fixture chain needs adjusting. Amounts come back as decimals, so I compare against decimal literals.

Cleanup goes in finally blocks and deletes child rows first: the WB or PT rows the action creates, then the detail lines, the sheet, the split records and the topic. The ids stay in the 8813000xx range, next to the earlier tests in this class, to avoid collisions. Both tests call TestApp.Start and pass an empty argument array, the same way the neighbouring tests do. I assert on Run's result with its message, so a failing action reports why it failed.